The hint feature in Pyramid Solitaire does nothing: asking for a hint never highlights anything, because no hints are ever found. A hint should point to every move available right now: each free king, which can go to the pile alone, and each pair of free cards whose values add up to 13. When no such move exists, the hint should point to the deck, meaning its top card or the empty deck spot, as long as the deck or the drawn pile still has cards. When neither has cards, no hint should be given.

The constructor of SolitaireHintLogic sets up an empty hints list, but GetPossibleHints has an empty body. Nothing ever fills the list, so every hint request comes back empty. The game logic already has what I need. CardsOnTable holds the pyramid cards, and HintController probably adds the top drawn card to it before calling the search, though I still need to check that. IsCardCanMove tells me whether a card is free, and CardBehaviour.IsValidMove judges whether two cards can be paired. HintData also needs a defined set of hint kinds for its hintType, so I define King, Pair and Deck next to it.

I clear the list first so that repeated calls don't pile up hints. Then I filter the free cards once. Each free card whose GetCardIntValue is 13 becomes a King hint. For pairs I loop with j > i, so each pair appears once. I reuse IsValidMove rather than adding up values myself, which keeps the hint rules in line with the move rules. A king can't sum to 13 with any other card, so it won't also show up in a pair.

The deck hint is a fallback. It applies only when no king or pair was found and the deck or the drawn pile is non-empty. It points at CardsOnDeck[0], the top card. When the deck is empty but drawn cards remain, it points at the CardBehaviour on cardGameLayout.DeckHolder, the empty spot that recycles the drawn cards.

Tests should cover these cases: a free king gives one King hint; a free pair summing to 13 gives one Pair hint; with no moves, the Deck hint targets the top deck card; with an empty deck and some drawn cards, it targets the deck holder; with both empty, there are no hints; and calling the search twice does not duplicate hints.